The exam question view in the teacher preview forms, and other preview pages, show HTML through the stock WinForms browser control. All of these embedded browsers should use the project's Internet Explorer browser control instead, so that web content renders and behaves the same way everywhere in the app.

Right now the designer code for this exam form declares `webExam` as `System.Windows.Forms.WebBrowser` and constructs it in `InitializeComponent`. I am moving every embedded browser in the preview pages to `InternetExplorer.WebBrowser`, and that type probably lives elsewhere in the solution. I change both the field declaration and the construction, because changing only one would not compile. Where a code file refers to `WebBrowser` unqualified under `using System.Windows.Forms`, I add an alias `using WebBrowser = InternetExplorer.WebBrowser` rather than rewriting each reference. The alias also keeps the name from being ambiguous.

I assume the new control is a drop-in replacement that exposes the members this form uses, like navigation, `DocumentText` and `Document` access, and the docking and size properties set in the designer. That still needs checking against the form's code-behind and its event handlers. Tests should confirm the form builds and that exam question HTML still loads into `webExam`.